The test code has several copies of the same few lines that build a single-colour bitmap, used both as a white canvas and as a small lime watermark. The batch runner helper also takes an optional after-start callback that no caller seems to need. Tidy the tests so solid-colour images come from one place and the runner stays simple. Test behaviour must not change.

In this batch-processing test file, RunBatch accepts an optional Action<ImageBatchProcess> afterStart and calls it right after batch.Start(). I'm removing that parameter, though first I'll grep for callers that pass a second argument; I expect none. Separately, the watermark test creates a 10×10 Bitmap and clears it to Lime with a Graphics block. Another test file repeats the same thing and also has a private White helper for canvases. The duplication has one cause: the shared TestImages class has no single-colour factory.

I'll add a TestImages.Solid(width, height, color) that returns a 24bpp bitmap cleared to the colour, and use it for both canvases and marks. One difference matters. The old inline mark used new Bitmap(10,10), which is 32bpp ARGB. Solid produces 24bpp. The colour is opaque Lime, so the pixels drawn should match, and the existing green-pixel assertions should keep passing. If one of them breaks, the format change is the first thing to check. The tests already pin down the positions, so no new assertions are needed.